Three tests in FormTests that check the calculated resistance each spell out the same list of label reads: the resistance label, the minimum label and the maximum label, each passed through the Ohms helper in turn. This repetition is noisy and easy to get wrong, for example by swapping two labels or leaving one out, and any further test that checks these values would repeat it again. I'd like the tests to read the three values from the form in one step, always in the same order and with the " Ohms" unit still checked for each one.

Today Ohms takes a single Label. It asserts that the text ends with " Ohms", then strips the last five characters and converts the rest with CDec. The three Calculate tests that check values each build an inline array by calling it on form.lbl_resistance, form.lbl_Min and form.lbl_max, then compare that array against the expected triple with Assert.Equal. The tests only ever read these three labels together and always in that order. So the single-label helper leaves the order up to each test. That order is what the expected arrays depend on.

I plan to change Ohms to take the frm_Resistors itself and return a Decimal array. It will project over the three labels in a fixed order with a Select lambda that keeps the per-label EndsWith check and the substring-and-CDec conversion. It then calls ToArray, so the result compares directly against the expected array literals. I could keep the per-label helper and add a second wrapper on top of it, but no test reads a lone label, so one form-level function is simpler. I'll add a comment saying which labels it reads and in what order, because the expected arrays rely on that.

Edge cases stay as they are. A label without the unit still fails the EndsWith assertion inside the lambda, and because ToArray forces every label to be read, a bad label is still caught right away. The three call sites, Calculate_ShowsResistanceAndTolerance, Calculate_BandRules and Calculate_BandWithoutColourWarnsAndAddsZero, each switch to Ohms(form) with their expected values unchanged. Since only test code changes, the tests passing with the same expectations is the check. I should still look for any other use of the old single-label Ohms elsewhere in the file.